Two problems in automatic lineup building and playing-time allocation. When a candidate player fails the quota check, the running quota counters are still updated from that check. Players who are never fielded can then use up the quota, and later eligible players get turned away. Separately, when leftover playing time is handed out at random, it can land on a composition entry with position 7, which should never be credited with minutes. Match stats end up wrong. Counters should change only for accepted players, and position-7 entries should never receive distributed time.

Lineup building calls EstCeQueLesQuotasSontRespectes in three places: the starters loop, the loop over list3 for the remaining posts, and the single player item6 placed at position 6. Each call gets the candidate, the two running counters item3 and item2, the limits num9 and num8, and pays. It returns a tuple whose third item says whether the player may be added. Right now each caller copies Item1 and Item2 back into item3 and item2 unconditionally, before looking at Item3. If the function counts the candidate in those values, which is probably why it returns them, a rejected player still uses up part of the quota. From then on every check runs against inflated counts, and valid players are rejected.

The fix is to take the returned counters only inside the branch where Item3 is true, next to the code that builds the CompositionEquipe and adds it to list. I prefer this to changing EstCeQueLesQuotasSontRespectes to return the old values on failure. The callers already branch on acceptance, so gating the write there is local and clear. It also does not depend on what the function does internally, which I would want to confirm before touching it. I apply the same change at all three call sites so they behave the same way.

The second problem is in the loop that spreads playing time in chunks. It gives num11 when that is small enough, and otherwise caps the chunk at 120000 or 150000 depending on the branch. For each chunk it picks index2 and re-rolls it with Partie_Memoire.random.Next, up to 50 times, while the chosen entry's TempsDeJeu plus the chunk would exceed num4. Nothing in that retry looks at Poste. An entry with Poste 7 can be chosen and credited with minutes, even though, judging by this fix, that position probably stands for a slot that should not accumulate match time.

In all four branches I widen the retry condition so it also re-rolls while the selected entry's Poste is 7. The limit of 50 tries stays as it is, so the loop still cannot spin forever. After the loop, if the final pick is still position 7, I skip the chunk with continue rather than credit it. I chose rejection-and-retry over first building a filtered list of eligible entries because it keeps the existing random selection and retry limit exactly as they are, and only adds one more reason to reject a pick.

The continue is the delicate part. It jumps to the next iteration of the enclosing loop, which I still need to check. If that loop decides it is done based on the time actually given out, skipping a chunk just means another attempt later. If it is bounded by a counter, some time may simply go unassigned in rare cases. I also need to check that no bookkeeping after the assignment, such as updating a remaining-time total, is skipped in a way that leaves later code inconsistent. If every entry were position 7, every chunk would be skipped, so the enclosing loop has to end on its own in that case.

Tests should cover three cases. First, a candidate that fails the quota leaves the counters unchanged, and a later eligible candidate is still accepted. Second, across many seeded runs of the time distribution, no entry with Poste 7 ever gains TempsDeJeu. Third, the other entries still stay at or under num4 wherever the existing logic already enforced that.